When text has an unrecognised "*NAME*" token followed by another token, `ReplaceTokens` garbles the later one instead of filling it in. An unknown token should simply read "#Unknown Var!", and every token after it should still resolve normally.

In `ReplaceTokens`, any token that is not a dungeon "*D[x]*" or NPC "*N[x]*" and gets nothing from the resolver becomes "*Unknown Var!". The comment there assumes the leading star has no partner, so a later pass turns it into "#". That only holds when no other token follows. If another token comes later in the text, that fallback star pairs with the opening star of the next token. The span between them is then read as one bogus variable, and the real token is mangled. The intended visible result was always "#Unknown Var!", so I write that directly. The fallback then holds no "*" and cannot pair with anything.

Loop termination still holds because the token is replaced by star-free text. Tests should cover two cases. First, text with an unknown token followed by an "*N[x]*" or "*D[x]*" token: both should resolve correctly. Second, a lone unknown token: it should still come out as "#Unknown Var!", so output does not change where it already worked. The summary comment needs to name the new fallback.